Several public members in the light settings screen and its neighbours have misspelled names: the colour palette list on the light entity is CheckBokColorList, the method that loads profile colours into the palette is GetSevenColorInProflie, the language/image setup method is SetLanAndTmage, and the colour-to-byte helper is ChangeColorTodate. These typos spread into every caller and make the code hard to search and read. I want them spelled correctly (CheckBox, Profile, Image, ToData) consistently across the project, with no change in behaviour, so that the names match what they do and match correctly spelled siblings such as the key screen's SetLanAndImage.

The light mode screen copies the profile's palette into its border controls in GetSevenColorInProflie. It loops over the light entity's CheckBokColorList and builds a SolidColorBrush for each entry. On save it does the reverse. It writes each border's colour back into CheckBokColorList. It fills three bytes per colour in LightByte, starting at (i * 3) + 5, through SendingDataClass.ChangeColorTodate. The reset path replaces Lightentity, then calls GetSevenColorInProflie and ControlInit. SetLanAndTmage fills in the localized texts. Every one of these names has a typo, and the typos are copied into the comments near them.

Nothing here behaves wrongly. The problem is naming. The key screen already uses SetLanAndImage while the light, advanced, macro and help screens use SetLanAndTmage, so MainWindow.SetLanguage calls both spellings side by side. I want one spelling, and the correct one. I'm renaming in place rather than adding correctly named wrappers or forwarding properties. Wrappers would keep both names alive and leave the confusion in place. Everything here is internal to the application, so there are probably no outside callers that need the old names.

The rename has to cover every reference. That means the CheckBokColorList property on the light entity, and ChangeColorTodate in SendingDataClass. It also means every SetLanAndTmage method in the tab and dialog classes that MainWindow and ShowCmd call. The database layer's save and load of light colours use CheckBokColorList, so it changes too. MainWindow's LoadProfile calls GetSevenColorInProflie. While I'm sweeping, ShowCmd has other misspellings: ShowFunactionName, FunactionID, MarcoNamesList, and the fields fs and ft. KeyMain has ShowKeyFunactionName, DeleteMacroSendDefultToMouse and ChangUsingMacroName. I'll correct those in the same pass so the project reads consistently. I'll also check XAML and any reflection or string-based binding, since the compiler won't catch a missed name there. If CheckBokColorList is bound by name anywhere, that binding would fail silently.

One thing I need to look at is whether any name is persisted. The database stores light colours by ProfileID and ColorIndex with ARGB values, not by property name, so renaming the property shouldn't affect saved data. I still need to confirm that no serializer writes the entity using member names. If one does, an existing profile would quietly load its colours empty, and that would be a real regression.

Behaviour must stay exactly the same. I'm not touching the loop bounds or the index arithmetic. GetSevenColorInProfile still loops up to the colour list count and assumes MyListBorder has at least that many entries. Saving still iterates MyListBorder.Count, so it writes into the colour list at those indexes. The reset order stays the same: the entity is replaced first, then the palette and controls are read from it. I'm not fixing or changing the count assumptions in this pass.

For tests, the build passing is the main check that every reference moved. Beyond that, I'd like a round trip. Save a profile with a known palette, reload it, and check that the colours and the LightByte triples are identical. Run the reset path and check the default colours appear in the borders. Switch languages and confirm every screen's texts update, so none of the renamed SetLanAndImage methods was missed.